The tree's selection-changed event args carry both the previous and the new item, duplicating what the tree already exposes through SelectedItem. Handlers should get a plain notification and read the current selection from the tree, so there is one source of truth and a smaller event surface.

Right now the tree saves the old selectedItem, assigns the new one, and raises SelectedItemChangedEvent with RoutedTreeItemEventArgs holding OldItem and NewItem. The summary even warns that either may be null. NewItem is the same value the tree already holds in selectedItem at the moment the event fires, because the field is set before RaiseEvent. So it adds nothing for a handler that can read the tree. I will reduce the args to just the routed event, update the one construction site, and rewrite the summary to say handlers read SelectedItem. The early return that skips the event when the item is unchanged is unaffected.

Any handler that still reads OldItem or NewItem will stop compiling. I need to search for those uses and have them query the tree instead. A handler that genuinely needs the previous item would have to track it itself, so I should confirm that no handler does. In the same pass, NavCategory loses its change notifications and becomes plain auto-properties, trimming unused plumbing.

A test should pin down two things. First, inside a handler, the tree's SelectedItem already equals the newly selected item. Second, selecting the same item again raises no event.